In the controller action MobUpdateProfilePic, the local variable that holds the response is called logoutresult. That name is left over from the logout handling and does not describe what the method does. Anyone reading or reviewing the profile-picture upload path has to stop and work out whether it touches logout state. It does not. I want the variable renamed to say it is the profile-picture update result. The method's behaviour, its response shape and the status and message values it returns must stay exactly as they are. This is a readability cleanup only.

MobUpdateProfilePic builds a PaymentPGWResponseOP and stores it in a local named logoutresult. The method writes the uploaded image through a MemoryStream and FileStream and sets Status to "OK", or to "FAILED" with the exception message. When the status is "OK", it calls SSDal's CommonService.MobUpdateProfilePic. It then fills Status, Msg and imagePath from the first row of the returned DataTable, or falls back to "Something Went Wrong". Invalid input branches return "FAILED" with "Invalid Input", and the outer catch reports ex.Message. Nothing in that flow relates to logging out. The name was probably copied from the neighbouring logout action, and it misleads readers.

The fix is a pure rename of the local to profilePicResult, applied to every read and write inside this one method. It is a method-local identifier, so nothing outside the method can refer to it. No other file needs to change. I am deliberately not renaming other misleading locals, such as the DataTable called login. I am also not changing the response type, which carries a payment-flavoured name. Either would widen the change beyond what was asked. Renaming the type in particular would ripple into other actions and possibly into serialized contracts.

The main risk is a missed occurrence. A missed one fails to compile, because the old name would no longer be declared, so the compiler catches it. I also have to be careful not to touch any logoutresult in the MobCustLogout action that follows. That name is appropriate there and is a separate scope. Indentation quirks in the DataTable branch can stay as they are. Reformatting would only add noise.

Behaviour is unchanged, so existing tests or manual checks for this endpoint should pass as before. A test would pin down three things. First, a valid upload returns the Result and Message columns from the data layer plus the image path. Second, empty FBONo or invalid input yields "FAILED" with "Invalid Input". Third, an empty result table yields "Something Went Wrong" with an empty imagePath.